Users cannot change their password today. The change-password page, its phone version and the change-password box only show a form, with nothing behind it to check or save the change. A user whose first login or expired password forces a change is stuck. The change should check the old password exactly as the login does: a wrong one counts as a failed attempt, and a locked account stays locked. The new password must meet the login's password policy, differ from the old one and match its confirmation. It is then saved so the next login accepts it, and the forced-change state and failed-attempt count are cleared.

This business class holds the login's password check. Authenticate looks up the user by group and client id, counts wrong passwords and locks the account. It returns a user with SecondLevelAuth set and the code "10000", or "10008" when another session holds the login. From the way the new pages will use it, I expect code "10007" when the password must be changed, and in that case no user comes back. The class also records the login session and the last login time. Nothing in it checks or stores a new password, so the change-password pages have nothing to call.

I will not write a separate old-password query. CheckPasswordChange calls Authenticate with the old password and goes on only for 10000, 10007 or 10008. This way a wrong old password is counted and a lock is honoured exactly as at the login, with no second copy of that logic to drift out of step. Any other code, with its text, goes back to the page unchanged and the method returns null. After that come the new-password checks, in a fixed order. The first is a match against Login_LoginDefault.PasswordPolicy, so the page and the login share one policy (CP1). Next, the new password must differ from the old one (CP2), and it must equal its confirmation (CP3). A small Fail helper sets the code and text and returns null.

The 10007 case needs care. The user must change the password, yet Authenticate gives no user object. So I build one from the trimmed client and group ids. I also read second_level_auth from the users table, because the pages decide from it whether a one-time password is needed before the store. That cast to bool assumes the column is never null and the row exists. The row should exist, since Authenticate just matched it, but the column's nullability still needs a look. A null newPassword becomes an empty string before the regex, so it fails the policy instead of throwing.

Storing is a separate method, ChangePassword. The pages may call it one post later, after the one-time password is given. It hashes with FormsAuthentication.HashPasswordForStoringInConfigFile using "md5", the form the login compares against. In the same update it sets first_login to false, clears password_expires_on and resets failed_attempts, so the next login is not sent back to the change page.

I also copy msgCode and msgText onto the user as AuthCode and AuthMsg when Authenticate succeeds. The pages then probably keep the login's outcome, such as 10008, on the pending user held in session. The User type needs those two properties. MsgManager needs texts for CP1, CP2 and CP3, which still needs checking. The ChangePwd page and the ChangePwdUC box are the callers to wire up.

Tests should pin down several cases. A wrong old password returns Authenticate's code and raises failed_attempts. A locked account still fails. Each of CP1, CP2 and CP3 fires on its own condition, in that order. A 10007 user comes back non-null, with SecondLevelAuth as stored. After ChangePassword, a login with the new password gives 10000, not 10007, and failed_attempts is zero.